The IVI-C and VXIplug&play session managers each carry their own identical copy of the ID query and reset data-component accessors. Any fix to one must be repeated in the other. I want that shared behaviour defined once, keeping the same public calls and defaults, so the two cannot drift apart.

Today IviCSessionDriverTypeManager has four static methods. They get and set the "IdQuery" and "Reset" IviBoolean components through SessionDataComponents, and a missing component reads as true. VxipnpSessionDriverTypeManager holds the same four methods word for word, plus its prefix accessors. I'm moving the four methods into a common base class, SessionDriverTypeManager, and deriving both managers from it. This beats a static helper that each class forwards to, because the forwarding would still be duplicated. Callers that write IviCSessionDriverTypeManager.GetIdQueryDataComponentValue keep compiling, since C# resolves inherited static members through the derived class name.

Once the methods move, the IVI-C class body is empty and its using directives serve no purpose. Both summaries need updating, and the true default belongs in the base class's comment. The VXIplug&play prefix accessors stay where they are, with their empty default. A test should check, for both derived names, that a session without components reads true for ID query and reset. It should also check that a set creates the component and a later get returns the written value. Other callers that use reflection on these types probably need a look.